Several methods in the bot mod have names that say nothing about what they do, such as `newbrainaneae`, `besorenfrommcsm` and `ohnodontshoott`. The Harmony patch class `smarbeforetrojamhorse` and a local `mega` are no clearer. This makes the hazard-avoidance logic hard to follow. Rename them to describe their behaviour, with no change in behaviour.

Today `newbrainaneae(AI, float)` checks whether any tracked hazard is near the bot and lies ahead along z in the direction of `velocity`, and then reacts to it. `besorenfrommcsm` looks for a `KillingFloor` whose height under the controller is greater than 0 and less than 3. `ohnodontshoott` only registers a `TriggerDamage` spike into `hazards`. None of these names hints at any of that. I'll rename them to `stayawayfromhazardss`, `stayoffthevoidd` and `ohnoaspikee`, which matches the style of the sibling registration methods like `ohnoabombbb` and `ohnoalaserr`. Method bodies stay untouched.

Every caller lives in the Harmony patch file, so the AI postfixes and the `TriggerDamage` postfix must be updated in step, or the build breaks. While I'm there, I'll rename `mega` in the reaction-counter patch to `factor` and the `Fighting.Attack` patch class to `daaimguardd`. Harmony targets patches by attribute and not by class name, so that rename should be harmless, though I'll still grep for any reflection on these names. Behaviour should be identical, so a test only needs to confirm that the patches still apply and that bots still avoid hazards and killing floors.